Looking up a controller by type in ControllerPool sometimes fails to find a key even though it is registered. Unrelated types are ordered by hash code, which can tie and changes between runs. Every registered type should be found reliably, and the order should be the same on every run.

TypeComparer sorts types so that a derived type comes before its base types. That way, a linear scan returns the most specific assignable key first. For types that are not assignable either way, it falls back to comparing GetHashCode values. Those values are not stable between runs and can collide. When two distinct unrelated types compare as 0, or the order is not consistent, the sort is not a total order. The comment already admits the ordering may tie. Probably the sorted structure then loses or misplaces one of the keys, which explains why lookups miss.

Any tie-breaker I add must keep derived-before-base. Ordering unrelated types by inheritance depth, deeper first, fits that rule. A small recursive Depth helper can count up through BaseType, returning 0 for null. Types at the same depth then compare with string.CompareOrdinal on FullName, which is deterministic.

Edge cases need checking. FullName can be null for generic parameters, though CompareOrdinal accepts null. Two distinct types can share a FullName if they come from different assemblies, so the tie can still happen there. Interfaces have no BaseType, so their depth is 1.

A test should register several unrelated types plus a class hierarchy. It should assert that every key is found and that the most specific type wins.